Binary serialization of a MsgData fails today. MsgData is marked serializable, but the ContainerInfo and ResultDetails values it carries are not, so the formatter rejects them. Messages need to round-trip through binary serialization with both nested parts intact.

MsgData carries the [Serializable] attribute, but its fields ContainerInfo (a TestContainerInfo) and ResultDetails (a TestResultDetails) are plain structs without that attribute. BinaryFormatter walks the whole object graph and throws as soon as it meets a field type that is not marked serializable. So the top-level attribute alone is not enough. The fix is to put [Serializable] on both structs and drop the doc comment on MsgData that warns about the failure, since the warning will no longer hold. I could mark the two fields [NonSerialized] instead, but that would silently lose the container and result details, which is the point of the message.

Both structs appear to hold only strings, so no further nested types should need the attribute. That is worth a quick check when I make the change. A test should build a MsgData with a message type, test name, container file name and version, and error code and log path set. It should round-trip the message through BinaryFormatter over a MemoryStream and assert that the message type, name, ContainerInfo and ResultDetails come back equal. Struct equality compares the fields, so it covers the nested values.